When a player is hurt again while already in the hurt state, they can end up stuck instead of recovering. After being hit twice in a row, the player should come out of hurt normally and be able to walk, landing back in the ordinary movement state. Without that, repeated hits leave the character unable to act.

The combat tests already cover being hurt once, but none of them re-enters "Hurt" while the machine is still in "Hurt". My suspicion is that re-entering the state restarts or overlaps its timer or exit handling, so the character never returns to "Melee". I want a regression test that pins the expected behaviour: the player recovers after a double hit. Whether the state code itself needs a fix still needs a look once the test runs.

In the test I force the state through Machine.SetCurrentState with the trailing true flag, which probably allows re-entering the current state. I pass a DataBundle carrying a knockback vector, and I do it twice, 0.1 seconds apart, so the second hit lands mid-hurt. Then I let a full second pass so the hurt should expire. I hold A for 0.3 seconds to prove the player can actually walk, and I assert currentStateName is "Melee" and that NoErrors holds. Driving the state machine directly keeps the test independent of enemy hit timing.